The rich text editor control aliases WPF's RichTextBox under the misspelled name "RichtTextBox" and derives from that alias. The typo makes the base type look like an unfamiliar custom class. It should read as RichTextBox, in step with the naming cleanup underway across the views code.

Today the file imports System.Windows.Controls.RichTextBox through a using alias spelled RichtTextBox, and RichTextEditor inherits from that alias. Functionally it is the WPF RichTextBox, but the stray "t" makes the declaration look like it refers to a separate type. The alias probably exists to avoid a clash with a WinForms RichTextBox, since the file also aliases DataFormats, Image and TextBox to their WPF types. So I want to keep the alias, spelled correctly, rather than drop it.

The fix is purely a rename of the alias and its use in the class declaration. Any other references to RichtTextBox in this file would also need updating, so I will search the file to make sure none remain. Nothing observable changes and no test is needed beyond a clean build. This fits the wider pass fixing unclear local names such as str1, obj and trued.